The startup cleanup of leftover comment web views has a gap. It should kill only orphaned web-view host processes recorded in the log. If a logged process id now belongs to some unrelated program, because ids get reused, that program must not be killed and its log entry must not be dropped. Killing an arbitrary user process is unacceptable.

The cleanup reads a JSON log that maps web-view process ids to their owner ids. The existing test covers three cases. A wwahost owned by a live TeklaStructures survives. A wwahost whose entry maps to Own is killed. An entry with a dead id is removed from the log. Nothing checks what the logged process actually is, so the cleanup probably acts on any live process with a logged id. Process ids get reused after exit, so a stale entry could point at an unrelated program. Checking the logged owner alone does not help, because the unrelated process can carry the same owner value as a real orphan.

The cleanup needs to confirm that the target looks like a web-view host before killing it, and I still need to look at how that code identifies processes. To pin this in the test, I start a plain "sleep" process and log it with the same owner value as the orphan. The test then asserts four things: the orphan still exits, the tekla web view is untouched, the sleep process is still running, and the log keeps both the tekla web view and the sleep entry in that order. The finally block must also kill the sleep process so it does not leak.